The ring info text runs its diameter entries together: after each "Fogall." line's weight and trailing tab, no line break follows, so the next entry starts on the same line. Each entry should end its own line so the report stays readable.

In RingExtensions, each radius in radiusTotals appends a "Fogall." entry built with String.Format. Six arguments are passed: the diameter, vbTab, the count, the weight, vbTab and Environment.NewLine. The format string only goes up to {4}, though. String.Format silently ignores the extra argument, so the trailing tab is written but the NewLine is never used. The simplest fix is to add {5} after {4}. That keeps the existing argument list, the tab, and the "0.00" weight format unchanged. Appending Environment.NewLine separately would also work, but it would leave a dead argument behind.

A test should build a ring with one hole and one charge, then check that GetRingInfo ends with "kg", a tab and Environment.NewLine. That pins the last entry's terminator. The explosive entries built elsewhere in this routine probably need the same look, to confirm they also end their lines.